The array-returning method on MyDictionary is named GetMyDicCount, the same as its count-returning overload, even though it returns the saved list's items. A local in CheckRul is also misspelled WordScoure. Give them accurate names so readers and callers aren't misled.

MyDictionary has two overloads called GetMyDicCount. The int-taking one returns a count. The parameterless one returns the string array from MyXmlHelper.GetAllItem, which is null when no saved list matches. The shared name hides this difference. In CheckRul, placeholders containing 我的字典 call the array version, and other placeholders look up a dictionary local that is misspelled WordScoure. I rename the array method to GetMyDicItems and leave GetMyDicCount(int) alone, so the name tells you what comes back. Making it a property was another option, but it reads XML on every call, so a method fits better. I also rename WordScoure to WordSource and the FkoutXml locals to xmlHelper.

Behaviour stays the same. A null result is still skipped, and an unknown built-in key still throws KeyNotFoundException. Callers of the old name have to be updated. That includes the test that checks new MyDictionary { Dic = "{我的字典abc}" } yields { "d" }, which should keep pinning case-insensitive lookup and brace stripping. I still need to search the rest of the project for other callers.